Several start-up test classes each keep their own copy of the same reflection-based helper that types text into the on-screen keyboard and closes it with done. The copies have drifted: some run a frame afterwards and some do not. This helper should live in one shared place so every test types the same way.

In BootJobTests there is a private static Type that fetches the private "keyboard" field of TouchScreenKeyboardWrapper.Instance by reflection, sets its text, clears active and sets done. It is the only reason this file imports System.Reflection. GuildStartTests has a near-identical copy that also calls Example.Run(1), and QuestFromStartTests inlines the same code in Name. Because of the duplication, any change to how the wrapper stores its keyboard has to be made in several places, and callers cannot tell whether a frame is run after typing.

I plan to move one public Type into StartHelpers that also runs a frame, then delete the local copies and their now-unused Reflection imports. BootJobTests callers probably reach it through a static import of StartHelpers, which I still need to check. Because the shared version now runs a frame, BootJobTests callers get an extra frame they did not get before, so their assertions on state after typing need a look. The existing tests should still pass, with names typed at start ending up on the server's player.